When a service marks a handler with [EventSubscriber] and also lists, in code, a subscriber for the same topic that runs that handler first and then a post handler, the marked handler runs twice on every event: once alone and once inside the listed subscriber. Each event should run the handler exactly once, followed by its post handler, so services don't repeat side effects.

At the moment the service registration loop registers every subscriber in desc.Subscribers first. It then walks the enumerator from IEventSubscribers.GetEventSubscribers and registers each listed subscriber unless a marked one has the same Method and a topic that matches case-insensitively. That check covers only a listed subscriber that is the marked handler itself. A listed subscriber whose Method is a wrapper still gets registered. If that wrapper calls the marked handler first (its FirstMethod) and then a post handler, the marked handler is also registered on its own, so it runs twice per event. I'll need to confirm how FirstMethod is set on EventSubscriberAttribute for these composite subscribers.

To fix the duplication I have to know the listed subscribers before I register the marked ones. So I'll drain the enumerator into a list first. Then I skip any marked attribute for which a listed subscriber has the same topic (case-insensitive), a FirstMethod equal to the marked Method, and a Method different from it. The last condition matters. When the listed Method equals the marked one, the existing dedupe already registers only one copy, and skipping the marked attribute as well would register neither. After that, the listed loop runs over the list with its dedupe check unchanged. Tests should pin four things. A marked handler wrapped by a listed subscriber on the same topic fires once, and its post handler fires after it. The same handler marked for another topic still fires for that topic. A listed subscriber identical to a marked one is still registered once. Topic case differences are ignored.